Several files under the FullMdm wrapper classes carry using directives for namespaces they no longer reference, such as Common.Utils, Helpers.Subscriptions and Provider. These produce IDE and analyzer warnings and hide the files' real dependencies. The imports should be cleaned up with no change in behaviour.

This file imports Welletec.Polynom.Common.Utils, Welletec.Polynom.Wrapper.FullMdm.Helpers.Subscriptions and Welletec.Polynom.Wrapper.FullMdm.Provider. Nothing in the class body appears to use any type from them. They are probably leftovers from code that has since moved. The sibling class files have similar stale imports, so I am cleaning them all in one pass. I am doing it by hand rather than with a blanket editor "remove unused usings" run, because a few of those files need extra care. Where a name like IComparingCondition or IDepartmentOwner could be ambiguous among the remaining imports, I add an explicit alias that points to the Interfaces type.

This file needs no alias. It keeps Interfaces, Helpers, Registries and the tree-view imports, and I should confirm it still has no name clashes after the edit. There is no runtime behaviour to test. The check is that the solution builds cleanly, with no new unresolved-type or ambiguity errors.